The test helpers have two near-identical "start the game against a test server and load the start and editor scenes" routines: one in the games tests that always uses a fresh temp data folder, and one in the settings tests that takes a data root. They should become a single shared helper, so that startup changes only need making once.

GamesTests.StartScenes resets the Engine and points Application.dataRoot at a new "jobs567-" temp folder. It then starts Player.Program against the server, turns off the web pipe, and steps. SettingsTests.Start does the same steps and builds Maker3DStart and Maker3DEditor, but it takes the root from the caller. The settings tests need that because they restart the game on the same root to check that settings, tokens and language survive the restart.

I give StartScenes an optional root parameter that defaults to null. When it is null, the helper falls back to the fresh temp path, so the existing games-test callers stay unchanged. I then delete SettingsTests.Start and point its calls at GamesTests.StartScenes(server, root). I also update the doc comment.

The settings tests are the check here. Each one starts twice on the same NewRoot() folder, so they still need to see the persisted state after the restart. The games tests should still get an isolated folder on each call.